When a ProGet Docker repository resource has no ProGet credentials linked, asking for its repository name throws. One such unlinked resource can break a page that lists them, like the scheduled-job editor. That page should still load and offer the resource by its name.

GetRepository builds host[:port]/feed/repository, taking the host from the ServiceUrl of the ProGetServiceCredentials. Right now, when GetCredentials returns anything other than ProGet credentials, it throws an InvalidOperationException. That includes getting nothing back when no CredentialName is set. It is probably called for every resource while a page such as the scheduled-job editor builds its list, so a single resource saved without credentials causes an error there. Without those credentials there is no host, so the full repository name cannot be formed. I will return null instead. Callers then probably fall back to the resource's own name, and the XML doc comment needs to state that null is a possible result.

I am not going to invent a default host, and I am not going to catch the exception at each call site. Null keeps the rule in one place. The callers of GetRepository still need checking to confirm they handle null. For the test, I will create an application with a ProGetDockerRepository resource called "unlinked-images" that has FeedName "images" and RepositoryName "web" but no credentials. The test should check that the edit scheduled job page returns OK and lists ">unlinked-images</option>".